When the XTS-style transform is fed data in several calls and not all at once, the sector number advances in the wrong places. Sector boundaries are counted from the start of each call, not from the start of the sector. Output then depends on how the caller chunks the input. Chunked processing should give the same result as a single call, with boundaries every SectorSize / 16 blocks of the stream.

Right now the block loop decides when to advance `sectorNumber` and rebuild the tweak by testing `i % (SectorSize / 16) == 0 && i != 0`, where `i` is the loop index. That index restarts at zero on every call, and the comment even says so. The check after the loop that handles an exact sector-boundary ending before the tail uses `i` the same way. So if a caller passes, say, half a sector and then the rest, the second call never sees the boundary at the right block. The tweak then keeps being multiplied past the end of the sector. Worse, a call that happens to start mid-sector can trigger a spurious advance.

My fix is to keep the position within the current sector as state: a `sectorBlock` field. `ComputeTweak` resets it to zero, since a new tweak means a new sector. The loop increments it after each block's `MultiplyTweak`, and both boundary tests use it in place of `i`. I could have derived the position from `sectorNumber` and bytes processed, but `ComputeTweak` is already the one spot where a sector starts, so resetting there keeps the two in step. One thing still needs a look: whether the tail/ciphertext-stealing path should bump `sectorBlock` too. A test should encrypt a buffer spanning several sectors in one call and again in uneven chunks, including chunks ending exactly on a sector boundary, and require identical output.